The club data gives gameplay code no easy way to tell whether a given kind of club buff is active. Callers need to check whether a buff of a certain type sits in an unlocked, equipped slot, and to get that buff's data so its effect can be applied.

The club class holds `clubBase` and `buffs`, and both are cleared on reset. `buffs.buffSlot` is a collection of `BuffSlot` entries that carry `isLock`, `isEqiup` (the spelling is unclear, but that is the field) and a `buffID`. The type of a buff lives in the table row that `ClubBuffTBL.GetData` returns. So every caller that wants "is a buff of type X in effect" has to walk the slots, skip locked or empty ones, and look up the table row. That walk belongs next to the data.

I will add one lookup that returns the first matching `ClubBuffData` or null. A boolean wrapper will sit on top of it, so there is only one place that defines what "in use" means. It has to return null when `buffs` or its slot list is null, since a reset or an unloaded club could leave them that way. It also has to skip slots whose table lookup returns nothing. If several slots share a type, only the first one counts. Tests should check that locked or unequipped slots are ignored, that unknown IDs give null, and that the null-state paths return false.